The "Area riservata" toolbar button and the logo picture box are wired to handlers whose names don't match them: cmdSegnalaErrore_Click and radPictureBox1_Click. This misleads anyone reading or debugging the form. Each handler's name should match the control it serves, with no change in behaviour.

In the designer code, cmdAreaRiservata.Click is hooked to cmdSegnalaErrore_Click, and picLogo.Click is hooked to radPictureBox1_Click. The handler bodies do the right things. The logo handler opens the news URL from the session theme, and the other one casts the sender to a TMaxRadButton. The names are probably left over from a copied "segnala errore" button and from the picture box's default name before it became picLogo. Someone looking for the reserved-area logic would search for the wrong name.

I'm renaming the two methods in the code-behind to cmdAreaRiservata_Click and picLogo_Click and updating both Click subscriptions to match. Leaving the names alone and adding comments would keep the confusion in place. The rename has to cover both files, or the build breaks. I still need to check that nothing else refers to the old names, such as another control also subscribed to cmdSegnalaErrore_Click. If something does, that subscription needs to be updated too. A test should confirm that clicking each control still runs the same body as before.